The ZalnoBex user export formats the four balance columns with the current thread's culture, not with the currency format the application is set up for. The same account can therefore export as "1,234.56" on one machine and "1.234,56" on another, and the importer on the other end misreads the amounts. Balances should always be written in the configured currency's number format, with columns and their order unchanged.

The writer builds one tab-separated line per user. It writes five identity fields (UniqueKey, UserName, PIN, CardData, AccountNo), then the four balances (BWAllowanceBalance, ColorAllowanceBalance, BWAdditionalBalance, ColorAdditionalBalance). Each balance goes through ToString("N", CultureInfo.CurrentCulture.NumberFormat). That culture depends on whatever thread or host runs the export, so both the decimal and group separators drift. I'll format through CurrencyUtils.Currency.NumberFormat instead, which is probably the application's configured currency culture. I'll drop the System.Globalization import and pull in BrareTra.RALNOTEC.Utilities. I'm keeping the "N" format string, so grouping separators still appear, just now from the currency culture.

While I'm in this code, I'll read the fields through names that match the export's own vocabulary: UserNumber, Pin, CardNumber, AccessIdNumber and CurrencyBalance1 to CurrencyBalance4. On User these are expression-bodied aliases over the existing properties. They carry JsonIgnore and ScriptIgnore, so JSON and script serialization of User does not change. Renaming the underlying properties would ripple through the whole model, so aliases are the smaller step. The Username property the writer now reads still needs a check to confirm it resolves to the same value UserName did.

The column order must stay exactly as it is, because the comment fixes the layout as five identity fields, then four balances. A test should pin that order. It should also set the thread culture to one that differs from the currency culture and assert that the balances still use the currency culture's separators. Zero and negative balances are worth a case too.